When a page in the in-app portal tries to open a popup window, the link under the last touch is loaded in the same view whatever its host. Links to other hosts end up inside the app's web view. Only links on the portal's own host should load there. Other links, or a touch that is not on an anchor, should do nothing.

Today `OnCreateWindow` on the `DalvirenWebChromeClient` takes `view.GetHitTestResult().Extra` and passes it straight to `view.LoadUrl`, then returns true so no real popup is created. Extra is null when the hit was not on an anchor, so it can even call LoadUrl with null. Normal navigation is probably filtered by host in `DalvirenWebViewClient`, but this popup path skips that filter, so any host gets in. I'll make it follow the same rule: load only when the href is non-null and its host matches the host of `ServerConnection.DALVIREN_BASE_URL`, and drop it otherwise.

I'll parse the base URL once into a field rather than on every call. Comparing `System.Uri.Host` keeps scheme and path out of it. A relative or malformed href would make the `Uri` constructor throw, so that still needs a look. Returning true is kept in every case. A test should pin down that a same-host link loads, and that a foreign-host link and a null hit load nothing.